When the article lookup in the workshop request screen finds no matching article, the code still runs the stock query with a null article id, then throws the result away. That is a wasted database call, and the query may return stock for unrelated articles. The stock query should run only when an article was found, and otherwise be treated as empty.

Today, id_Articulo is set only when lstTarticulos has at least one entry. LN_tralmacen_det.SPU_LISTAR_STOCK is called either way, using the company, the request date and other arguments. Only afterwards, when lstStockUnidad is built, does the code check whether id_Articulo is null and swap in an empty list of ENT_tralmacen_det. The comment already says a missing article means an empty stock result. The null check is simply in the wrong place, so the call happens regardless. I'm moving the null check onto the call itself, so lstarticuloCantidad becomes null when there is no article. The later line then just falls back to an empty list. This keeps the same single id_Articulo guard, now placed on the call, and avoids a pointless stored-procedure call.

The call's return value appears to be usable with ?? already, so typing the conditional should work. I'll still check that it compiles against the return type of SPU_LISTAR_STOCK. I also need to look for any other uses of lstarticuloCantidad further down that would now see null. A test should cover two cases. With no matching article, the stock query is never run and the stock list comes out empty. With a matching article, the behaviour stays as it is now.